The block-buffer collection class in com.lornetro.util is hard to read. Almost every condition is first stored in a throwaway local named flag or flag2 and then tested on the next line. This happens in the reset logic, the append path, the trace helpers, delete, empty-block removal, the constructor and the byte-array conversion. The pattern hides what each branch is actually checking and makes reviewing the block logic tedious. I want each condition written directly where it is tested. Behaviour, tracing output and exception messages must stay exactly as they are, matching the same cleanup under way in neighbouring util classes.

Right now this class evaluates each branch condition into a local boolean and then branches on that local. There is flag = this.getLength() == 0L before the reset, flag = this.size() == 0 and flag2 = !cBlocBuffer.isLargeEnougth(aLen) in the append path, and flag = this.pTracer.isTraceDebugOn() in traceDelete and traceRemoveEmptyBloc. Delete has num + num2 >= aOffset and num4 >= aLen, the empty-block loop has num == 0L, the constructor has aBufferSize < 1L, and the conversion to a byte array has the pLength > 2147483647L guard and the long single-block shortcut test. None of these locals is read a second time. They only add a line and a meaningless name between the reader and the real test.

The fix is to inline each expression into its if. Because every flag is assigned once and used once, right away, inlining cannot change when or how often anything is evaluated. The short-circuit && chain in the single-block shortcut keeps its operand order. So this.size() == 1 is still checked before this.get(0) is touched, and a call on an empty list stays guarded. In the append path the else branch still reads the last block first and then tests isLargeEnougth on it, so the new-block decision is unchanged. The trace helpers still check isTraceDebugOn before popping a trace buffer.

I could also rename the flags to something descriptive instead of removing them. For the single-block shortcut that has some appeal, since the condition is long. But the existing comments already explain each check, including the reset, the append rule, the delete continuation and the 8192-byte minimum. Keeping one named local in one spot would leave the class inconsistent with the sibling files getting the same treatment. Those are the merge/compare helper and the byte facilities, where the trace guards, null checks, length checks and pattern-matching tests are all being inlined the same way. Uniform direct conditions are the simpler rule.

Edge cases need a close read only to make sure nothing moves. The comparisons stay exactly as written: >= in delete, < 1L in the constructor, > 2147483647L for the array-size guard, and == 0L for empty blocks. The loop in the empty-block removal still calls remove(num4) and increments num3 under the same condition. The error text for the oversized buffer keeps its String.format call untouched. Nothing in method signatures or public surface changes, so callers need no edits.

Beyond this file, the other util classes are getting the identical cleanup. I should still take a look at any remaining classes in the package that use the same flag pattern, so the style ends up consistent. There are no shared helpers or constants to adjust.

Tests should pin behaviour rather than structure. Appending into an empty collection should create a block. Appending more than the last block can hold should add a new block rather than split the write. Resetting with data present should leave the content intact. A delete spanning two blocks should remove the full range, and blocks emptied by it should be removed. Converting a single full default-size block should return its backing array without a copy. A non-positive buffer size should fall back to the default. The existing suite, if it covers these, should pass unchanged.